The Branch export to Branch.xlsx does not carry each branch's working hours in a usable form. Today the test checks only the file name, not what is in the file. The WorkingHours column should hold the schedule as JSON, so that exported data can be read back or re-imported.

The Branch test creates a branch, checks the select list, and calls the Export endpoint. It then asserts only the Content-Disposition file name, so nothing verifies the spreadsheet's contents. The working hours are probably a collection on the branch. The exporter likely writes them as a type name or leaves them empty, which means the WorkingHours column carries no useful data. I'll still need to check how the export builds its rows before changing anything.

I want the export to serialize working hours as compact JSON, with Day as the numeric enum value and From/To as time strings like "08:00:00". That matches what the test builds from Today. In the test I read the stream back with MiniExcel's Query using the header row, take the first row, and compare row["WorkingHours"] to the exact JSON string. This pins down property order, casing, and the time format. The first row should be the branch this test creates, but I'll confirm that if other tests add branches to the shared fixture.